Mobs in the simulated battle walk to the tower but never hurt it. The defeat test only gets its loss by dealing damage to the tower directly in the test. Mobs that reach the tower should attack it, so a lost battle comes from real play.

Today the battle test calls BattleScene.Tower.TakeHit(1000), steps once and expects GameState.Finished. That proves only that a dead tower ends the battle. Attacker is a plain MonoBehaviour that reports whether the target is in reach and does nothing with that. The tower's collider is 18 wide, so in effect the whole field is "at the tower." I am making Attacker a MobAction that enters when the target is in range. It plays the attack animation and calls Tower.TakeHit with damage once per interval, and it exits when the target leaves reach so that Walk takes over again. Each mob prefab gets an Attacker with a range and a damage value. The collider shrinks to the tower's real body.

The test should disable the tower so it cannot clear wave 1. It steps until the state leaves Running, capped at 60 * 60 steps so a regression fails the test instead of hanging it. It then asserts Finished and that some mob is doing MobActionType.Attack. The checks already in the test still apply: the glowing ball is off, the level is not passed, and the mob count matches wave 1 because no mob dies.